The GenSurface code has collected small clutter: a stray doubled semicolon after a property lookup, throwaway objects that get overwritten immediately, misspelled or confusingly aliased local names, and a redundant temporary. It should be tidied without changing behaviour so the code reads cleanly and stays easier to maintain.

In the GenSurfaceForm branch for TgsAreaSeisNode_Name, the line that fetches the MarkItemProperty through _projectWrapper.GetProperty and casts it with "as MarkItemProperty" ends in two semicolons. The second one is just an empty statement. It compiles and does nothing, but it looks like a typo. I drop the extra semicolon. The lookup, the cast, the ShowName assignment to textEdit_input and the setTabControlVisible call all stay the same. m_layerProp can still be null after the "as" cast, exactly as before. I am not changing that, because this is a no-behaviour cleanup.

The same sweep touches other files in the same way. calcParam's parm/param alias becomes one parameter. Dead "new" allocations that are overwritten immediately go away, ptClooud is renamed, and GetPropertyInfo loses its temporary. No test should change outcome. Building the solution and rerunning the existing surface-generation and correction paths is the check that nothing moved.